Add a test showing that a downward-moving GravityFlipper whose bound is offset from its pivot ends with its lowest sample point on the floor, not its pivot. Nothing checks this today, so a regression in how the offset is applied would go unnoticed.

The existing gravity tests cover controller gravity and planet regions, but nothing checks where a GravityFlipper comes to rest. The case most likely to go wrong is a bound whose center is not at the pivot. Then the landing position depends on the offset of the lowest sample point, and resting the pivot on the floor would be wrong. I'll build a 10×1×10 box floor centered at y −0.5, so its top is at 0. The flipper starts at y 5 on the IgnoreMainCam layer, probably so its own collider doesn't block its checks. It gets a unit bound centered at (0, 1, 0) and goingUp false.

I need to set fields on the inactive object and activate it afterwards, so the private state is in place before its enable/awake logic runs. After running the engine loop for 2 seconds, enough time for the fall, I assert the pivot is at −0.75 within 0.001. This is because the lowest sample point sits 1 − 0.25 above the pivot. No production code needs to change for this.